The movie preview always starts playing as soon as a file is loaded, even when the user only wants to look at it. There is also no way to jump within a movie: the bar under the player can only play, pause and stop. The preview should start playing on load only when the user's auto-play preference is on or a slide show is running, and otherwise stay paused. It should also offer a position slider that follows playback and lets the user drag to any point in a movie that supports seeking.

Right now `innerLoadFile` in `MoviePlayer` calls `player.LoadFile` and then `player.Play()` with no conditions. `LoadFile` calls `RemoveFile`, then `innerLoadFile`, and only afterwards sets `playing = true`. So every preview starts playing, and the flag always says it is playing. The control bar holds `btnPlay` and `btnStop` and nothing that shows or changes the position.

For auto-play, I want `innerLoadFile` to decide whether to start the player. It sets `playing` to `ResMgr.Params.PreivewAutoPlay || EnabledSlideShow` and calls `Play()` only when that is true. The slide show has to force playback: the `VideoPlayer` subclass advances only when its panel reports completion, so a paused movie would stall the show. Because `innerLoadFile` now owns the flag, `LoadFile` has to set `playing = true` before calling it, not after. Otherwise the later assignment would overwrite the decision and the play button's state would be wrong. Subclasses that override `innerLoadFile` keep their own behaviour, and the class remarks should say their players start on load. The `PreivewAutoPlay` parameter, spelled that way, has to exist in the settings object, and that still needs a look.

For seeking, I add a `TrackBar` that fills the rest of the control panel. It runs from 0 to 1000 with no ticks, so its scale does not depend on the movie's length. On `Scroll`, the handler sets `player.CurrentPosition` to `MovieLength * Value / Maximum`. For the bar to follow playback, I poll the position with a WinForms `Timer` every 500 ms, because the player interface probably offers no position-changed event. The tick writes the position only when `player.CanSeek` is true. It also skips the update while the left mouse button is down, so the timer does not pull the thumb away from the user mid-drag. The ratio is clamped with `Math.Min(1, ...)` so a position slightly past the reported length cannot push the value above `Maximum`, which would throw.

Lifecycle matters. `LoadFile` enables the bar according to `player.CanSeek` and starts the timer. `RemoveFile` stops the timer first, so no tick reads a player that is being emptied. It then resets the bar to 0 and disables it. The timer is created by hand rather than through a components container, so I override `Dispose` to dispose it. The `IPlayer` interface has to expose `CanSeek`, `CurrentPosition` and `MovieLength` in a numeric type that supports this arithmetic. I need to confirm each player implementation supplies them sensibly, especially when it cannot seek.

An alternative is to let each subclass build its own slider. I am keeping it in the base class because the bar and the play and stop buttons already live there, and every player shares the same interface. Deciding auto-play inside `innerLoadFile`, not in `LoadFile`, keeps the choice next to the `Play()` call it guards.

Tests should cover these cases. With auto-play off and no slide show, a loaded movie stays paused and `playing` is false. With either condition true, it plays. A player that cannot seek leaves the slider disabled. Moving the slider to a value sets the position proportionally. After `RemoveFile`, the slider is back at 0 and disabled, and the timer is stopped.